Filters saved to XML cannot all be loaded back. A filter that negates another filter, a search-box filter over several columns, a drill-down filter, a foreign-key value filter and a parameter value filter all need to round-trip through XML serialization. Each should come back as the same kind of filter with the same settings, so saved filter state is restored faithfully rather than failing or losing its meaning.

The generic BaseFilter.DeSerializeFromXml reads the filter type from the element and picks the matching subtype's static DeSerializeFromXml. Today it knows column value, SQL, primary key value, signed-in user and column join (plus whatever sits above the part I am touching). Any other type falls to the final else branch. The new filter kinds each write their own type constant: the column-value subclasses now do this through the virtual FilterType. So they need their own branches here, or they would fall to the final else branch and lose their identity. The negation filter matters most, because its own deserializer calls back into BaseFilter.DeSerializeFromXml for its child. Any nesting therefore depends on this dispatch.

I am keeping the existing if/else chain and adding one branch per new constant, next to related types, instead of building a registry. Each branch compares with equality, so order does not affect correctness. I still need to confirm that the new FILTER_TYPE_* constants exist in BaseFilter. A test should round-trip each new kind and check the runtime type and the operator and case flags. It should also cover a nested case, a negation wrapping a search filter, to prove the recursion resolves.